Two bugs in the pipe cell manager. Shuffling pipe items never puts an item in the last slot, so the order is biased. Rotating a cell's pipe data edits the map's own row entries in place and collects those same objects. The shuffle should be uniform, and rotation should leave the source map data untouched.

The shuffle loop inserts each item at Random.Range(0, i). The int overload excludes its upper bound, so an item can never go to the end of the list as it stands. The first item (i = 0) always lands at 0, but every later item is pushed in before some existing one, never after all of them. Using i + 1 as the bound makes every position from 0 through the current count reachable. That gives the standard insertion shuffle, where each permutation is equally likely.

In the rotation loop, the code assigns rowData to newRowData and subtracts 90 from rotZ and rotTip, then adds rowData itself to rotDataAfter. If Pipe_mapRowData is a class, as its use here suggests, this edits the shared sheet rows and aliases them, so repeated rotations probably pile up on the table data. I will build a fresh Pipe_mapRowData that copies key, level, rotZ, rotTip, color and type, then set pos and rotate, and add the copy. I still need to check whether Pipe_mapRowData has other fields that ought to be copied too. A test should rotate a cell and confirm the original rows are unchanged. A second test should show over many runs that the shuffle puts the last item at the end.